Restoring the SSMS IntelliSense setting in settings.json breaks the file. Real settings files use quoted keys, such as "<moniker>": false. The writer does not recognise that line. It adds a second, unquoted line for the same setting, so the file ends up with a duplicate key and is no longer valid JSON. Restoring should rewrite the existing entry in place with a properly quoted key. It must leave the trailing comma, the other members, the comments and the ordering untouched. When the key is missing, it should add a valid quoted entry.

WriteSettingsJson uses the JsonValueLine regex to find the line to rewrite. The pattern expects the key right after the leading whitespace: the escaped Moniker or correctnessAnalysis.liveErrors, then a colon. A quote character there stops the match, so an ordinary JSON line like "<moniker>": false never matches. The write then falls through to the branch that inserts a new line after the first brace. Both the replacement and the inserted line write the key unquoted, which is invalid JSON even in the best case. So the root cause is that the key is not quoted, both when matching and when writing.

I could parse and re-serialise the JSON, but the summary comment says the in-place edit exists so that comments and ordering survive. So I keep the regex approach. I allow an optional double quote on each side of the key group, which still accepts older unquoted lines this code may have written. The replacement and the insertion then always emit "\"" + Moniker + "\"". The value part is unchanged, so it still stops at a comma, line end or closing brace, and an existing trailing comma stays where it was. The "{}" example in the comment needs updating to show the quoted key. I'll check that the matching condition probably uses the same regex, so it sees quoted keys too.

The restore test should start from a hand-written file, not one produced by WriteSettingsJson. That file should have the quoted key set to false, followed by another member. After the restore, the test should check that the quoted true line appears exactly once and still ends with a comma. It should also check that no ": false" remains and that the following member and closing brace are intact.